The step-by-step solver can take a unique-rectangle step on a rectangle that is not really a deadly pattern, because its colour regions also carry a digit rule. It then removes the wrong candidate and ends up with a wrong solution. Puzzles like these should solve correctly.

Right now the rectangle check skips a candidate rectangle only when all four corners have the same mTabsFarbB value. It spells this out as six pairwise comparisons. That test is too narrow. Swapping the two digits of the pair keeps the colour-region rule intact only when the two corners of a row, or of a column, share a region. If the starting corner shares its region with neither neighbour, the swap breaks a colour group. In that case the rectangle is no deadly pattern, and every step built on it is unsound. So I am replacing the all-equal test with that condition instead of adding more equality cases. The same skip logic lives in a second implementation, which needs the matching change.

While I am at it, the three-solved-corners branch tests iZa against ZAdrei's value. It should probably test against iNo's value.

The tests use two puzzles: one that hits the three-bivalue-corner case and one that hits the three-solved-corner case. Each test runs NAECHSTER_LOESUNGSSCHRITT for at most 200 steps. It asserts that every step succeeds, then checks every cell's Wert against Ergebnis.